The bank account view model behind the company maintainer's Accounts screens holds its state in private fields, but much of that state cannot be reached from outside the class. The screen cannot bind to it, and callers cannot set it. The missing state covers the company and bank account identifiers, the bank detail and requested-change objects, the view, edit and add mode flags, the lock and hide flags, the selected validation status, the child bank list and the purpose code details. Each of these should be readable and settable, and the UI should refresh whenever one changes.

The class currently ends right after its `#endregion` that closes the `Cleanup` override. The fields I need, such as `_companyId`, `_bankAccountId`, `_vixBankDetailId`, `_companyBankDetail`, `_bankDetails`, `_requestedChanges`, the `_isView`/`_isEdit`/`_isAdd` mode flags, the lock flags, `_selectedBankValidationStatus`, `_childBankList` and `_purposeCodeDetails`, are probably already declared elsewhere in the class. Nothing publishes them, though. A binding to `CompanyId` or `IsEditLocked` in the view therefore has nothing to resolve, and code outside the class has no way to push values in.

The fix is to give each field a public property. Each getter returns the field, and each setter assigns it and then calls `RaisePropertyChanged(() => Name)`. That expression-lambda form is what this view model base expects. The other view models I'm touching in the same pass, in the Accounts and Details namespaces, get the same treatment in the same shape. Keeping one pattern across all of them makes the set easy to review. I considered auto-properties, but they would not notify the UI. A shared "set if changed" helper with an equality check would avoid redundant notifications, but nothing nearby uses one, and I don't want this class to behave differently from its siblings.

Because there is no equality check, every assignment raises `PropertyChanged`, even when the value is unchanged. That matches the existing style. It does mean any handler that reacts to a property, for example logic keyed off `IsEdit` or `SelectedBankValidationStatus`, may fire more often than strictly necessary, so I'll glance at any listeners.

The collection-typed properties behave differently from each other. `ChildBankList` is a `SpecialisedObservableCollection<Lookup>`, so items added or removed in place should still notify through the collection. The property notification covers only a whole replacement. `PurposeCodeDetails` is a plain `List<PurposeCodeResponse>`, so the UI only refreshes when a new list is assigned. Callers must not mutate it in place and expect the screen to update.

I also need to keep the types straight. Here `CompanyBankDetail` is a single `VixAccountDetailsViewModel`, while the sibling accounts view model exposes a `List<VixAccountDetailsViewModel>` under the same name. Each property's declared type has to match its own class's backing field, or the build breaks. The same goes for `SelectedBankValidationStatus` as a `TableAttribute`, and for the string identifiers `VixBankDetailId` and `VettingRequestId`. Beyond this class, the view bindings should be checked against the exact property names, and any code that currently reaches the fields by another route should move to the properties.

A test should build the view model and subscribe to `PropertyChanged`. It should set each new property once and check two things: that the event fires with that property's name, and that the getter returns the assigned value. It should include a case that assigns the same value twice and expects two notifications, so the unconditional behaviour is pinned down. For `ChildBankList` and `PurposeCodeDetails`, it should confirm that assigning a new instance notifies and that the getter returns that same instance.